The software list's CollectionView binds its entries and selected entries, but it has no item template. Rows therefore do not show which software each entry is. Each row should show the entry's software name, version and vendor, so a user can pick the right entry to open in the drawer.

The CollectionView binds ItemsSource to SoftwareListViewModel.Entries and SelectedItems to SelectedEntries, and it opens a picked entry in the drawer. It has no ItemTemplate, so nothing in the code describes what a row shows. Probably each row falls back to the item's ToString, which does not help anyone choose among several entries. I'll give it a DataTemplate built in code, to match the rest of the page, which builds its views in C#. The template is a HorizontalStackLayout of three Labels. The first binds SoftwareListEntry.Software and is bold, the second binds Version, and the third binds SoftwareVendor. I'm leaving hostnames out of the row for now, even though scanned entries now carry them.

Edge cases: scanned entries get an empty SoftwareVendor from Blank, so the vendor label will simply be empty. Hand-added rows start with every field blank. A test should create the template's content, set its BindingContext to a scanned entry such as 7-Zip, and assert that the labels read "7-Zip", "23.01" and an empty string, in that order.